The address test that creates a new private customer only fills in the name and street before saving. The phone number, e-mail address and remark live on the Kommunikation and Bemerkung tabs of the address form, and nothing checks that they are saved. The test should cover those tabs too, so that a regression that loses these fields on save is caught.

Today the test opens the single-address form and checks that the private radio button is set and that the large-print label reads "Müller Hans". It types "Hafenweg 3" into the street box and clicks OK. Afterwards it compares a GROUP_CONCAT over tblAdressen covering number, type, name and the various ident columns, but none of the communication or remark fields. So txbTelefon, txbeMailAdresse and _10txbBemerkung (an unclear name, but that is the control) are never touched. A broken binding on those tabs would go unnoticed.

Before entering the text I switch tcStammdaten to tpKommunikation, then to tpBemerkung, the way a user would. Controls on tab pages that have never been shown may not be fully created or bound, so typing into them without selecting the tab could behave differently from real use. That is probably part of what the test should exercise. After the form closes I read Telefon, eMailAdresse and Bemerkung for K100 with CONCAT_WS and expect "0421 77 mueller@example.org Stammkunde". I use a separate query rather than widening the existing GROUP_CONCAT, so that the expected string for both rows stays unchanged and K101's empty fields don't clutter it. CONCAT_WS skips NULLs, so if a field is missing, the expected string will not match and the test fails.